Chest unlocking timers do not show progress after chests and unlockings load: each chest's tracker is created but never receives its in-progress unlocking, so it does not run. Every chest with an active unlocking should show a running countdown.

The timer controller sets up CHEST_UNLOCKING trackers through ChestUnlockingTimerExtension, keyed by an ID taken from each model. Nothing then hands a tracker the Unlocking that belongs to its chest, so a chest that is mid-unlock gets a tracker that never starts. Since a tracker only runs once its unlocking is attached, I finish the setup by walking ChestStore.unlockings. For each unlocking I look up the tracker in timers[TimerType.CHEST_UNLOCKING] by rewardContainerInstanceId and call UpdateUnlocking on it. I attach unlockings in a step after the trackers exist, instead of inside the creation delegate, so the existing CreateTracker signature stays as it is.

Edge cases: an unlocking with no tracker, or a tracker that is not a ChestUnlockingTimerTracker, is skipped through the null check. The poll controller now checks lockedChests instead of chests, so the store's chest split needs a look. A test should load a chest with an active unlocking and assert its tracker holds that unlocking, and it should also cover an unlocking that has no matching chest.